Capturing an entry's state from a model does not give the per-split auto-text and auto-Belegnummer JSON a snapshot of their own. The captured state shares those dictionaries with the source model, so later edits to the model show up in the captured state. The captured state should be independent, so a restore brings back the values as they were at capture time.

Right now the capture routine copies most fields by value. For _teilbuchungenAutoZusatztextJson and _teilbuchungenAutoBelegnummerJson it only stores the reference to model.TeilbuchungenAutoZusatztextJson and model.TeilbuchungenAutoBelegnummerJson. The comment in the restore method even says the dictionaries are captured by reference, so any later change to the source model's dictionaries leaks into the snapshot. If the model is edited after capture and the snapshot is then applied, the split texts it restores are the edited ones, not the original ones. This probably defeats the point of the snapshot, for example for undo or cancel.

The fix is to wrap each source dictionary in a new Dictionary<Guid, string> at capture time. The keys are Guids and the values are strings, both immutable, so a shallow copy gives full independence. The restore side already loops over the captured entries and adds them into the new model, so that loop can stay. I still need to check what happens if the model's dictionary is null, since the copy constructor throws on null where the old assignment did not. The comment has to change to say the dictionaries are copied and later changes no longer show through. The Add-throws note stays. A test should capture a model, then add, change and remove split entries in the model, restore, and check that the restored dictionaries match the state at capture time.